In BybitBaseUserConnection, the private field that holds the WebSocket connection state has a meaningless name. That field decides whether state changes go through the old handler or the state-tracking path. It also drives the confirmation timer and reconnection counting, and it starts the socket connection after checkpoint start. Because the name says nothing, the connect, reconnect and authentication flow is hard to read and review. The field should get a name that says what it holds, across the whole class. Runtime behaviour must not change.

Today the class keeps a nullable WebSocketState in a private field named gDClCkHg8pj. Several places depend on it. onStateChanged hands off to internalOnStateChanged when the field is null. Otherwise, on Connected, it re-arms ConfirmationTimer for 20 seconds, and it calls ResetSocketState when a reset has started. internalReconnectAsync takes the plain reconnect path when the field is null or its State is ConnectionPingState. onPrivateSocketAuthenticationConfirmed returns early unless the state exists and IsSocketStateValid holds; if it passes, it sets ReconnectionCount to 0 and stops the timer. The connect path creates the state lazily with ConnectionPingState. The lost-connection path passes it to ConfirmConnectionLostAsync. After checkpoint start or update trading, a non-null field triggers SocketUserStream.DoSocketConnection.

The name hides the one thing a reader needs to know: this object is the socket state machine, and whether it is null switches the class between two ways of handling connections. Anyone following a reconnect bug has to work out what the field is at every use. So I will rename it to _socketState, the underscore-prefixed form used for a private instance field.

I am doing a pure rename and nothing more. I could also wrap the field in a property or tidy the redundant checks. For example, onStateChanged tests for null and IsDisposed and then still uses a null-conditional on the field and the timer. Cleaning that up would be easy, but it mixes a behaviour review into a change that should be mechanical. The field is read several times within a method and not captured into a local. With concurrency involved, folding those reads together could subtly change what happens if another thread clears or replaces the field. I will leave every condition, the order of evaluation and every null-conditional exactly as they are.

The class is partial, so the field declaration and possibly other uses sit in other parts of the class. The compiler will catch any reference I miss, since the old name will no longer resolve. Reflection or serialization that looks the field up by name as a string would not be caught, so I still need to search the project for the old name as text. Because the field is private, derived classes and other types cannot reach it directly.

Beyond the declaration, every reference in the other partial files needs the same rename, and those files are not part of this change. Comments or log messages that mention the old name should change with them, if any exist.

Tests should confirm that nothing changed. With no state, onStateChanged still delegates to internalOnStateChanged. With a live, undisposed state, a Connected status re-arms the confirmation timer and returns true. Authentication confirmation resets ReconnectionCount to 0 and stops the timer only when the state is valid. Reconnection takes the internalReconnectAsync path with Owner.Settings when the state is null or in ConnectionPingState. A successful build plus these checks gives me confidence the rename is purely cosmetic.